The theme-switching members on the main window's view model carry misspelled names. The command is called ChangeToSkipColor when it means "skin", and the property is called lastShinItem. Anyone reading or binding to them is misled about what they do. The misspellings also spread into MainWindow and its doc comment. Give them correctly spelled names everywhere they are used, with behaviour unchanged.

The view model's constructor wires ChangeToSkipColor to OnChangeToSkipColor. That handler records the chosen RadioButton in lastShinItem and switches the theme: "Default" for LightColor, "DarkTheme" otherwise. It then writes the button's name to ConfigFileManager.ThemesPath. The code is right, but "Skip" and "Shin" are typos for "skin", which is what the command actually changes. I am renaming the command to ChangeToSkinColor, the handler to OnChangeToSkinColor and the property to lastSkinItem. I am not adding aliases for the old names. Keeping two names for one thing would only keep the confusion alive.

This is a pure rename, so every reference has to move with it. MainWindow's constructor assigns model.lastShinItem in all three branches and executes model.ChangeToSkipColor. Its doc comment names both members as well. XAML bindings to ChangeToSkipColor probably exist on the LightColor and DarkColor radio buttons, and a broken binding fails silently at runtime, not at compile time. I need to search the markup and any other code that uses these names. A test should confirm two things. Executing ChangeToSkinColor with each radio button still sets lastSkinItem. It must also still pick the matching theme and write that button's name to the themes file.